In the SIM lock and PIN-change code, some locals have names that say nothing: a result called `icommand` and a lock-state flag called `b`. Readers of the PIN-change flow have to trace the code back to learn what each holds. The names should state their meaning, with no change in behaviour.

GetPINRequestStatus stores the result of InvokeCommand for the "sim_cls" query in a local named `icommand`, then returns it. That name suggests a command object, not a success flag. Further down, the PIN-change path calls GetPINRequestStatus with an out variable named `b`. It then checks `!b` to decide whether to call EnablePINRequest with the old PIN before ChangePIN runs. A one-letter name there hides the fact that the flag means "PIN request already enabled", and that fact is the whole reason for the branch.

I'm renaming the two locals to `ok` and `pinRequestEnabled` and leaving the logic alone. The `status = res` assignment, the early-return paths and the ParentInvoke error handling stay exactly as they are. Both names are locals, so no callers change. No new test is needed, though existing tests for the PIN-change flow should still pass.